When a payment comes back from the payment server with a status other than approved, for example a decline, the offsetting void row is always recorded as Credit, whatever tender the payment actually used. A declined debit or other non-credit payment therefore leaves its tender's drawer total off, and Credit's off the opposite way. The reversal should carry the original payment's tender so each tender nets to zero.

After a successful round trip, if `PaymentServerTransaction.TransactionStatus` is anything other than `Approved`, the code calls `CreateReversalTransaction`. That builds a new `IDrawerTransaction` that references this one. It has the negated `TransactionAmount`, the same `CardNumber` and `RegisterTransaction`, and type `Void`, but it hard-codes `Tender` to `CashDrawerTender.Credit`. That is fine only when the original was a credit payment. For any other card-based tender, the totals no longer balance per tender. The drawer nets to zero overall, but the original tender is overstated and Credit is understated.

The fix is to copy `Tender` from the original, just as `CardNumber` is already copied. The alternative would be mapping tenders by hand, and nothing calls for that. The comments on the decline branch and on `CreateReversalTransaction` should say "same tender" instead of "always Credit". Other code may assume reversal rows are always Credit, for example reports or per-tender totals, and probably needs a look. A test should decline a non-credit payment and check that the void row has the original tender and the negated amount, and that a declined credit payment still reverses as Credit.